In edit mode on the oscilloscope graph, a touch in the marker-handle strip near the bottom of the chart starts a horizontal drag even when no cylinder marker is under the finger. The marker grabbed in the previous drag then moves unexpectedly. A press that does not land within reach of a marker should leave all markers where they are, and only a real grab should start a drag.

Today the press handler sets moverHorizontal to true as soon as the touch falls in the vertical band around the bottom of the chart, from 30 px above to 45 px below paddingTopGrafico + AlturaGrafico, while EditarTeste is on. It then scans IndicesCilindro for a marker within 20 px of _viewX, and the first match sets IndiceMover. If nothing matches, IndiceMover keeps its old value. Because moverHorizontal is already true and _PosicaoIndiceInicialHorizontal is read from IndicesCilindro[IndiceMover] anyway, the following Moved events drag whichever marker was touched last. The existing comment even describes this carry-over.

I'll start moverHorizontal as false for the band and set it to true only inside the loop when a marker actually matches. The start position is captured only in that case. Resetting IndiceMover to a sentinel could also work, but the move code probably indexes with it, so gating on the flag I already have is the smaller change. The comment needs updating to say no drag starts. A test should press in the band away from every marker after an earlier drag, then move, and check that no IndicesCilindro entry changes. A second test should confirm that a press within 20 px still picks the first matching marker and drags it.